The intro menu builds only the skills screen today. The gear and stats containers stay empty, no dressed character stands in the menu, and the first-run menu tutorial has nothing to show. I want the gear screen, the stats screen, the menu character and the tutorial built like the skills screen, so players can browse and equip gear with buttons, keys and swipes and spend stat points. The gear screen should open on the first item and show the saved coins. Equipping should save each category to its own field and dress the character.

Right now GearScreens registers the stat items and then calls SkillsScreen on the skills container. Nothing else goes under IntroMenu. The character object, the gear container and the stats container are left bare. Anything that expects a controller there, a ModelLoader tagged as the inventory model, or the tutorial's text and blinkers, finds nothing. The gear tests, which open the gear screen, read the name and coin texts, equip items and inspect "Menu Character", can't pass against this.

I'll start with the character. It is a ModelLoader named "Menu Character" under menu.character, with enemy false. It wears the free items: a bald head built from a prefab, and the white tee, bare short-sleeve hands, blue jeans and white sneakers, loaded from Inventory/StatItems. A ModelLoaderIdentifier with the Inventory identifier points back at the loader, probably so the inventory code can find the model it should dress. A small StatItem helper keeps those Resources.Load calls short.

Both screens share a bottom bar of five WindowButtons: Map, Gear, Stats, Skills and Options. Each is named "<screen> <target> Button", sends MenuSwap with its target and shows the target in capitals. I'll build the bar once in a MenuBar helper and hand the array to each controller. The fifth button goes into the field called MoreButton even though it targets Options, so its comment should say that plainly.

The gear screen gets only a Main arrow button, the bar, and an InventoryController on "Inventory Controller". That controller probably builds its scrollers, texts and equip button itself at Awake, so I won't duplicate that here. The stats screen needs more, because StatsController expects prebuilt views. It gets four rows, Health, Stamina, Attack and Slam. Each row is a StatsGroup with a bar, total, stat and item point labels, and a 64-pixel "+" button that sends StatIncrease with the lower-case stat name. The controller also gets a level group with the level, the XP text and a progress bar. Last, an edit group holds the ACCEPT and CANCEL buttons, which send StatAccept and StatCancel. The row buttons target the controller object before the StatsController component is added, so I create the GameObject first and add the component after the rows exist.

The tutorial depends on both screens. It needs blinkers on the four pluses, on ACCEPT, on the stats screen's Gear button and on the gear screen's Map button. So GearScreen and StatsScreen return their controllers, and the tutorial is built last from those references instead of searching by name. The one Find left is a local transform lookup of "Stats Accept Button" inside the edit group, which is safe because that name is set a few lines above. The tutorial goes under the menu container's parent so it sits above every screen. It also carries a nine-slice background, a text label and the Gear Arrow sprite for the swipe step. The new Linq and Prop_Animation usings are there for the Select over the views and for Blinker.

The tests should pin down a few things. The gear screen opens on BARE FISTS with the saved coins formatted, here "1,234", and has seven tabs. The free defaults are worn and saved, with the chest and weapon fields set. The Next button, the arrow keys and vertical and horizontal swipes all move the selection across items and categories. Equipping item one in each of the six categories writes only that category's field in EquippedInventoryData and leaves the others as they were. Finally, the Menu Character's loadout shows the equipped chest.